When commands are typed interactively on stdin, the simulated game freezes while it waits for the next line. In Unity the loop never waits for the player: a table's deal and turns run on the server's clock. So between typed commands the frames should keep running, as in the real client. Commands read from a file should still run back to back.

Today the main loop calls input.ReadLine() directly, whether input is a file named in args[0] or redirected Console.In. That call blocks. For a file this is fine, since lines arrive at once. When someone is typing, though, no Engine frames run between commands, so server-driven events like the deal and turn timers never advance until the next command. The blocking read is the cause.

I keep the file path as it is. For stdin, I move the reads onto a background thread that feeds a BlockingCollection and calls CompleteAdding at end of input. The main loop then polls with TryTake(…, 0), running Engine.RunFrames(1) while nothing has arrived, and stops once the collection IsCompleted. Marking the thread IsBackground means it can't keep the process alive after quit. Blank and "#" lines are still skipped in the loop. The no-input case, where input is null, is untouched. A test should pin down that frames advance while no line is pending, for example that a server deal shows up before the next command, and that a file's commands still run in order with no idle frames between them.